Chaining operators on the calculator keypad gives wrong results. Typing 2*3^2= or 4*5%10= throws away the operand typed before x^y or %. An operator pressed after an exponent drops that exponent. Backspacing "-5" down to nothing does not leave an operand of 0. Backspace on a time entry removes two characters instead of one. M+ on an empty entry fails instead of storing 0. Results should follow plain left-to-right chaining, and editing should remove exactly one character.

The operator click handlers all finish the pending operation by filling in rightValue before they compute. Several of them set rightValue to 1 for * and / every time, whether or not an operand was typed. One (probably the = or general operator path) also sets it to 0 for the other operators without any condition. The ^ branch resets rightValue to 0 when car == 0. As far as I can tell, car == 1 means nothing was typed after the operator. So the check is backwards: a typed exponent or operand gets overwritten, and the placeholder is never applied when it should be. I will tie each placeholder to car == 1 so a typed operand always survives. This fits the existing flag better than tracking a separate "entry dirty" state.

Backspace parses what remains and, in its catch, drops one more character. For "-5" that leaves an empty entry, but leftValue or rightValue keeps its old value. When the entry empties, I will zero leftValue if opValue is '=' and rightValue otherwise. Time text like "01:30:0" never parses mid-edit, so the catch also ate a second character. I will restrict the extra removal to CalcState == 0. buttonMP_Click calls Convert.ToDouble on an empty string; an empty entry should count as 0.

The test needs a Key mapping for the operator, backspace, sign and M+ buttons. It should check 2*3^2=36, 2+3^2=25, 4*5%10=2, 2^3+1=9, and that 5, sign, backspace, +3= gives 3. It should also check that M+ on an empty entry stores one value of 0, and that 01:30:00 with one backspace leaves 01:30:0.